Paging through the book makes taps misbehave. Toggle buttons such as the glossary and the special content boxes, and the expand/close controls on the block pages, start firing several times per tap after pages are revisited. Panels can flicker open and shut, or show the wrong text. The glossary button never appears on pages that have glossary entries but no special boxes. Inline images come out blank on devices whose screen density matches none of the scaled cases. The "plus" image stays hidden for good after one page without it. Each tap should act once, and every page should display its own content correctly.

The page views are found by id and reused, never recreated. Every time a page is rendered, the code attaches fresh lambdas with `+=`: the glossary button, `RegularBox1` through `RegularBox3`, and on the block layout `Bloque2`, `Cerrar`, `Reg2` through `Reg4`, `Fhisto` and `FCLose`. Nothing ever detaches the earlier ones. After a few visits one tap runs every handler stacked so far. Each toggle lambda keeps its own captured `check` flag, so these flags drift out of step. One handler opens a panel and another closes it in the same tap, and stale handlers may also write earlier content into the shared text views.

The glossary setup has a second fault. It sits inside the `foreach` over `lstcurrentPageSpContentBox`, so it adds one handler per special box. On a page with no special boxes it never runs, and the glossary button never appears there. I'll move it out of the loop so it runs once per page before the boxes are matched. The condition stays as it is: the button shows only when there are two or more entries, because the listing starts at index 1.

For the stacking itself, a one-time guard is no good, because the lambdas capture per-page state such as each page's `check` flag and the title being matched. Each visit has to install a new handler that replaces the old one. I'll keep a dictionary keyed by view id holding the handler currently attached. A small helper will unsubscribe the stored handler, store the new one and subscribe it. Keying by id works here because every view involved comes from `FindViewById` and lives as long as the activity. A view without an id would share a slot with other such views, but none of these fall into that case. Every `Click +=` in these two page builders goes through the helper, and then no view ever carries more than one handler from this code.

Two unrelated rendering bugs are in the same area. The image-drawable builder compares `displayMetrics.Density` exactly against fixed values. A density such as 1.5 or 2.0000001 matches neither scaled branch, so `dr` comes back with no level and nothing draws. I'll add a fallback branch that adds the decoded drawable at level 0 with its intrinsic bounds, and correct the comment to match. In the block layout, a blank `ImgUri1` hides `PlusImage`, and nothing ever makes it visible again, so every later page of that style loses its image. I'll set it visible whenever there is an image to show.

Nothing outside this file should need to change. The helper and the dictionary are private to the activity. The comments that describe the stacking need rewriting to describe the replacement behaviour instead.

Tests should cover these cases. Visit the same page style twice, then tap the glossary button, a special box and `Bloque2`/`Cerrar` once each; each action should run exactly once, and the toggles should alternate cleanly. A page with at least two glossary entries and no special boxes should show a working glossary button. A page with zero or one entry should not get a button from this code. With density 1.5, the builder should return a drawable at the image's intrinsic size. Showing a page with a blank `ImgUri1` and then one with an image should leave `PlusImage` visible.